The callback names on our network-backed actions are inconsistent. Proposal cancel takes wantToUseCrystal and onFailure. Sell takes success and failure. Authenticate takes onComplete, onError, onPreAuthenticate, onPostAuthenticate and onServerError. Other calls use onError or onConflicted for the business-level "someone else got there first" case. Callers have to look up each signature, and it is easy to wire the wrong handler. We want one consistent vocabulary for these callbacks across the request APIs.

In this view, cancelling a sent proposal calls proposal.Cancel from two places. One call is the plain path, with wantToUseCrystal false. The other takes the crystal path when applyMethod is non-null. Both pass an onSuccess delegate that checks AlreadyDestroyed before removing and redrawing. Both pass an onFailure delegate that splits the error string with ProposalModel.ErrorMassageSplit and shows an AvatarCommentWindow with the Hate animation. That failure is really the server rejecting the cancel for a game reason, not a transport error. Elsewhere that same situation is now being called onConflict. The crystal flag is also being renamed to isUseCrystal, which matches the local variable this method already computes.

I want no behavior change here, only the argument names. The delegates, the AlreadyDestroyed guards and the crystal decision stay exactly as they are. I'm renaming on the caller side rather than adding aliases or overloads, because parallel names would keep the confusion alive. The same sweep covers CargoItem, ShoppingCartModel, ShoppingAvatarWindow and ModelChangeCodeInputView. There onError now means server error, onBeforeSend and onComplete bracket the request, and onSuccess and onConflict carry the outcome. Since these are named arguments, any call site I miss fails to compile, which is the real check. Beyond that, a test should confirm that a rejected cancel still shows the comment window and leaves the proposal in Sent.